While the race is paused, players have to resume through a button inside the pause popup. Resuming should be possible from the same spot as pausing: the pause button should turn into a play button while paused, and turn back to pause once the race resumes.

Right now the test pauses by clicking btPause and resumes by clicking btPlayPopup, so the resume control sits in the pause popup and the in-race pause button never changes. I want the in-race button to switch state instead. While paused, the screen should show an enabled btPlay ("btPlay up" in the screen dump). Clicking it should resume gameplay and bring btPause back. The popup's own play button is then probably redundant, and the popup's layout or handlers likely need adjusting in whatever builds the pause UI. That still needs a look, along with the keyboard P path, which should toggle the same button state.

The test should pin down three things. First, after btPause the screen contains "btPlay up". Second, after clicking btPlay and waiting, btPause is back and "btPlay up" is gone. Third, GameplayTime keeps advancing past time + 1.4f. The later btPause then btRestart sequence still has to reach the "Are you sure?" popup, so restart stays reachable from the pause popup.